The IDE's docking panes are created, looked up and dispatched on by bare numbers such as 830, 831 and 451, scattered across several files. Nothing ties the number used to create a pane to the one used to find it again after a saved layout is restored, or to the one a handler switches on. A mistyped id would silently leave a pane property null or attach the wrong window. I want every pane id to be referred to by a readable name from one shared place, with the numeric values unchanged so existing saved layouts still restore.

In the pane setup for the IDE, each pane is created through DockingPane.CreatePane with a literal id: 830 for Folders, 831 for Task Manager, 836 for Error List, 1141 for Active Events, 834 for Search Options, 1405 for Calendars, 839 for Documentation and 1532 for Quick Find/Replace. After SettingsManager.RestoreState and DestroyNonStockPanes, every reference is fetched again with FindPane using the same literals. If the restored layout lacks a pane, its property ends up null. So the pairing between the create call and the find call rests entirely on typing the same number twice, with nothing to catch a mismatch.

The same numbers recur elsewhere. Another initializer creates and re-finds the Folders and Task panes with 830 and 831, and its comment says those ids must match what IsPaneClosed and FindPane use. A docking-pane attach handler switches on e.item.Id with cases 830/831 to pick TreeView1 or TskMngr1, and 451/452 to pick pnlRptBase or pnlFltBase. The tab views create Browser, Series, Vectors, Curves, Aggregated Curves, Matrices, Structures and Filters with 451 through 458. That is the real problem: one concept, many spellings, and nothing in the code to keep them in step.

I'll replace each literal id with a named constant: CmdIds.FoldersPane, CmdIds.TaskManager, CmdIds.ErrorList, CmdIds.NotificationEvents, CmdIds.SearchBar, CmdIds.Calendar, CmdIds.ViewDocument and CmdIds.QuickFind for the IDE panes, and PaneId.Browser, PaneId.ViewFilters and the PaneId data-chart names for the tab panes. The IDE pane ids appear to double as command ids, which is probably why they live with the command ids. The tab pane ids are a separate range, so they get their own group. I considered a local enum per file, but the ids have to agree across files, and the switch statements need constants they can use directly as case labels. Shared const members fit both needs without casts.

The critical edge case is value stability. RestoreState brings panes back by id from a saved layout, so each named constant must equal the number it replaces exactly. If it doesn't, FindPane returns null for users with an existing layout. The same goes for the attach handler: if a case label shifts, the wrong host window, or none, is bound. I also note that 451 is used for both "Browser" and "Models" in different docking managers, so PaneId.Browser has to serve both. I'm leaving IconId assignments and the _StockIds entries as numbers for now. They are icon and stock bookkeeping rather than pane identity, and the lines around them stay as they are.

Beyond this file, the other initializer, the attach handler and both tab-view setups need the same substitution. I also still need to check IsPaneClosed, DestroyNonStockPanes, and any menu or command handlers that show or toggle these panes by id, because they probably use the same literals and should use the shared names too. Anywhere that compares a pane's Id to a number should be searched for.

A test should pin down that each constant equals its historical value, 830, 831, 834, 836, 839, 1141, 1405, 1532 and 451 through 458, so a later renumbering fails loudly. Beyond that, after initialization with a default layout, FindPane should return a non-null pane for each IDE constant. The attach path should resolve the Folders and Task ids to TreeView1 and TskMngr1.